The character pick widget keeps the currently selected pair of player products in two fields named `p` and `p1`. Their names do not say which one is the parent character and which is the child, and that distinction matters. The names, purchases, the confirmation text and the "家" label all depend on getting it right. Anyone reading the selection, confirm and purchase code has to trace the array indexing to tell them apart. The fields should carry names that make these roles obvious. Behavior should not change at all.

Right now, when a change finishes, the widget assigns `p = _playerArr[(_currIndex * 2) + 1]` and `p1 = _playerArr[_currIndex * 2]`. So the odd slot is the main character and the even slot is its companion. `p` drives everything the user sees. It feeds the name label with "家" appended and the confirmation text built in `cilckSelect`. In `selectPlayer` it supplies `KUser.selectPlayer` and the special-case check for "Player_11", which also buys product 13. `p1` is only ever bought alongside `p`. The problem is purely readability: nothing in the names says which is the father and which is the child, so it is easy to swap them when editing.

I'm renaming `p` to `_father` and `p1` to `_child`. The leading underscore matches the convention the class already uses for private fields like `_guideOver` and `_buttonContent`. I considered leaving the names alone and adding a comment, or deriving the two on demand from `_currIndex`. The rename is the smallest change and keeps the index mapping in one place. Every use has to move together: the label assignment, the confirm dialog string, both `BuyProductByID` calls, the "Player_11" comparison and the `KUser.selectPlayer` assignment. The fields are private, so nothing outside this class should refer to them.

The mapping itself stays as it is, with the father from index `(_currIndex * 2) + 1` and the child from `_currIndex * 2`. The purchase order also stays: father first, then child, then the optional extra. A test or manual check should confirm the same things as before. The label and dialog show the father's display name. Both products are bought once. "Player_11" still triggers the extra purchase of product 13. `KUser.selectPlayer` still gets the father's item name.